Every call that passes a bare null as the second argument to the data layer's ExecuteScalar probably no longer compiles, because the call is now ambiguous. The selection checks and update queries across modules need to build again and behave exactly as before.

The selection check here runs SELECT COUNT(*) over the temporary rows whose IsSelected differs from Unselected and passes a literal null for the parameters. If DataDB now has more than one ExecuteScalar overload whose second parameter is a reference type, which I take to be the case, the compiler cannot pick one for a plain null and reports an ambiguous call. Casting the null to DataParameters selects the intended overload without changing behaviour. I prefer this to a named argument, which only works if the parameter names differ, and to changing DataDB, which would touch every caller. It is a small, mechanical fix that is easy to review.

The same pattern appears in several other modules and has to change with this one. Those include the generic ExecuteScalar<decimal> call and the UPDATE statements that are run through ExecuteScalar. A build of the whole solution is the real check. A test should also pin down that having no selected rows still adds the "Non ci sono righe selezionate" warning.